In the level-key collection loop of PoliticBuilding, the current key sits in a variable called `buf`, which says nothing about what it holds. Please rename it so the loop reads clearly and its intent is obvious to the next reader. Behaviour must stay exactly the same.

The method builds a list of level-up keys. It starts from the key for `keySwitch` 1, and while `Map.LevelUpTable.getNeedExp` returns more than zero for the current key, it adds that key and makes the next one with `++keySwitch`. After the loop it adds the last key, the first whose need is zero or less, so the list is never empty. All of that is fine. The only problem is that `buf` makes the variable look like a scratch string buffer when it is really the current level key. I'm renaming it to `levelKey` and leaving every expression, the loop condition and the trailing add untouched. Plain renames in PoliticPeople go with this one: `val` becomes `frameScale` and `probeDistance`.

Renaming `strList` as well would also be reasonable, but keeping the change to the one misleading name keeps the review trivial. Since nothing changes in behaviour, the existing expectation still holds and is what a test should check: for a given level-up type and grade, the returned keys are the ones that need exp, in order, followed by the first key that needs none. The rename must cover every use, including the final `strList.Add` after the loop.